There is no way today to turn a cell's lattice into Cartesian coordinates. Microstructure views need a crystal drawn and measured in Ångström space: lattice points placed in space, plane normals in Cartesian form, and drawing axes built from lattice directions. The orientation also has to follow the lattice system's convention. For hexagonal and other uniaxial cells c should stand along z. A monoclinic cell with oblique beta should keep b along y. Otherwise a along x with b in the xy plane. An unknown setting should give an empty frame, not a guessed one.

CrystallographyMethods builds a metric from the six cell parameters and sums formal charges. Nothing in it turns a point in lattice fractions into a Cartesian one. The new plane-geometry resolver and the microstructure crystal frame both need that. They hand over a metric G and a small setting code: 1 for a along x with b in xy, 2 for c along z with b in yz, 3 for b along y with c in yz, and 0 for no setting. I want one function that returns the basis with columns a, b, c in Å. I also want a thin wrapper that applies it to a fractional point.

I could write three sets of closed-form coordinates, one per setting. That triples the trigonometry and the chance of a sign slip. Instead I build the usual frame once from G. Its lengths are the roots of the diagonal, and its cosines come from the off-diagonal terms divided by those lengths. That gives a along x, b in xy, and c's z part from what is left of its length. Then I re-express the three vectors in an orthonormal frame picked by the code. The first unit vector runs along the chosen axis. The second is the chosen in-plane axis with its projection on the first taken out. The third is their cross product. Each lattice vector's components are then dot products with these unit vectors, written into the target rows.

Handedness is the subtle part. The first and second targets need not come in cyclic order. For code 2 the targets are z and then y, and z×y is −x. So the row left over takes u3 times +1 when (toSecond − toFirst) mod 3 is 1, and −1 otherwise. That keeps the frame right-handed and leaves x positive along the a component where it should be. For code 3 the targets y then z are cyclic, so x is u3 directly.

Edge cases: a code below 1 or above 3 returns the zero basis, so a frame with no cell gives zeros rather than an exception. The expression under c's z root can go slightly negative through rounding for near-degenerate cells, so I clamp it at zero. A zero or non-finite metric is not guarded here. The crystal frame already sends code 0 when the cell lengths are not positive and finite. Dot and Unit stay private helpers beside the existing Cos.

A test should pin down several things. For a hexagonal 3, 3, 5, 120° cell in setting 2, [0,0,1] should map to (0,0,5), and [1,1,0] should have length 3. The (001) normal should point along +z. A monoclinic cell with beta 110 should keep b at (0,5,0). A missing cell should give no frame. These go through the plane resolver and the frame record, which are the real callers.